When two gifts that ask for a push reminder are claimed one after the other, the player should see only one reminder prompt. Choosing "Later" on it should discard every request that was waiting. A later, unrelated reminder accepted with "Yes" must schedule only its own notification, not the stale FreeGift ones.

Claiming two gifts back to back (Claim(0) then Claim(1)) each asks LocalPushWindow to prompt. The suspicion is that the second request either opens a second Reminder(Clone) on top of the first, or gets queued in a way that "Later" doesn't clear. Either way, a later "Yes" for DailyReward would wrongly also schedule FreeGift. I need to check how the window tracks its pending notifications. A second request while the window is open should join the existing prompt, not spawn another. LaterButton should empty everything pending, not just the most recent entry.

The test should pin down three things. After both claims, "show Reminder" lists exactly one line ending in Reminder(Clone)/Yes. After LaterButton, no Reminder(Clone) remains. Then LocalPush.current.ScheduleNotification("DailyReward") followed by YesButton reports DailyReward and contains no FreeGift. That last check catches any leftover request that survived "Later".